Writing a session entry back to XML goes wrong in two cases. When the user name is empty, the text after the '[' ends up as the user. Characters like quotes, ampersands or angle brackets in the session, user or password produce broken XML. The written entry should read back unchanged.

ToString(add) splits add.Value on '[' with RemoveEmptyEntries and takes the first piece as the user. When Value starts with '[' because the user is empty, that option drops the leading empty piece, so valParts[0] becomes the bracketed tail. I drop RemoveEmptyEntries so index 0 is always the text before the first '[', which is empty in that case. With no '[' at all, Split still returns the whole string as element 0, so indexing stays safe. A user name containing '[' still breaks, and the comment keeps saying so.

The label, user and password go straight into double-quoted attributes. I pass each through SecurityElement.Escape, which covers &, <, >, " and '. The other ToString writers that split on '[', '.' or ':' and write property values have the same problems and are being fixed alongside this one. A test should cover an empty user with a bracketed tail, and a password containing a quote and an ampersand that parses back as the same text.